The stock entry screen's view model has built up small clutter that makes it harder to read and review. Fields are filled through throwaway local variables, and one type name is fully qualified for no reason. Several names are misspelled ("documentsType", "eggEntryterminalScreen", "producsFilter", and a "ressetting" comment with a stray step number). Validation returns its results in a roundabout way. I'd like this tidied so the code reads plainly and consistently, with the same behaviour on screen. Similar leftovers in a few other client view models should get the same treatment.

Today the initialisation in StockEntryViewModel loads the user, series and terminal location into locals such as user, terminalSeries and terminalLocation, then copies each one into its field (_user, _terminalSeries, _terminalBuilding) on the next line. The parent-building lookup does the same with a local whose name differs from the field's only by the underscore. Nothing else reads those locals, so they only add lines and invite confusion between terminalBuilding and _terminalBuilding. I'll assign the awaited results straight to the fields. For _user, the "?? throw" stays on the same expression. When the user is missing, the throw still fires before anything is stored, so the catch block logs it and shows the message exactly as now.

The grouping setup writes System.Windows.Data.PropertyGroupDescription in full, while CollectionViewSource next to it is used unqualified. That namespace is probably already imported, so the short name should compile. If it doesn't, the fix is a using directive, not the long form. I'm also fixing the misspelled locals: documentsType becomes documentTypes, eggEntryterminalScreen becomes eggEntryTerminalScreen (including its two uses in the terminal state lookup and the new TerminalState), and producsFilter becomes productsFilter, used in the products query. The "1. ressetting SelectedWarehouse" comment becomes a plain "Resetting SelectedWarehouse", because there is no step 2. These are all locals, so renaming them cannot reach outside the method.

The validation method returns "await Task.FromResult(false)" or "(true)" at every exit. Inside an async method that wraps an already-completed task only to unwrap it again. Returning the bool directly gives the same result to callers. I'm keeping the signature as it is, since callers await it. Whether the method still has any real await needs a look. If none remains, the compiler may warn that the async method runs synchronously. That is only cosmetic, and it is better than changing the method's shape in a cleanup. The messages, their order and every condition, including the whole-number Quantity check and the packaging material stock comparison, must stay exactly as they are.

Edge cases are mostly about keeping failure behaviour the same. First() still throws for missing statuses, types and screens. The "?." on eggEntryTerminalScreen stays, even though First() makes it non-null. FindByIdAsync results for the series and location are stored without a null check, the same as before, and the later ParentId access behaves the same way. The only way these edits could change runtime behaviour is by assigning a field earlier or later than before. Each assignment happens at the same point where the field used to be set, so it can't.

The same kind of leftovers exist elsewhere, so I'm tidying them together. In ProductStockOverviewViewModel, RefreshDataAsync wraps a single call in Task.WhenAll; it can await RefreshEggProductionSystems directly. In TransportReceiptViewModel, the two dialog commands end with a pointless "await Task.CompletedTask". The shared product-type and stock-level refreshes assign to a response variable only to copy it into another local.

Since nothing is meant to change in behaviour, a test should pin down what already holds. It should check that Validate returns false and shows the expected warning for each missing selection, for non-positive ExpirationDays and Quantity, for a fractional Quantity when TotalQuantity is positive, and for insufficient packaging stock, and that it returns true otherwise. For initialisation, a missing user should still be logged and shown, and a terminal location with a parent should still resolve _terminalBuilding to that parent.